The column and row chooser dialog builds its visible and hidden lists from the matrix control's ordered column and row collections, not from what the grid actually draws. When these differ, the dialog opens showing a different set or order of visible items than the user sees on screen, and everything else lands in hidden. The dialog should reflect the grid as it is currently drawn: visible items in the drawn order, and every other index from zero up to the width or height in the hidden list.

LoadDefaultColumns and its row counterpart currently fill listBoxVisible by iterating gridlayout.MatrixCtrl.OrderedCols (or OrderedRows), looking up each name in ColumnNames or RowNames. They then walk every index from 0 up to MatrixSize.Width (or Height) and put any index not found in that same collection into listBoxHidden. The source of truth is therefore the ordered collections. The grid itself draws from DrawColumnList and DrawRowList. Whenever those two differ, the dialog starts out disagreeing with the screen. I have not checked how or when they diverge, but the symptom is that the chooser does not mirror what the user sees.

The fix is to read DrawColumnList and DrawRowList in both loops of each method: the one that fills the visible list and the membership check that builds the hidden list. Both loops have to switch together. If only one did, an index could show up in both lists or in neither. I am not changing the ordered collections or adding a sync step, because the dialog's job is to show the current display. I still need to confirm that DrawColumnList and DrawRowList are always filled when the dialog opens and that they hold int indices valid for the name lookups. I also need to check whatever applies the user's choice back. If it writes to OrderedCols, I should confirm the round trip still yields the drawn layout. I will update the doc comment so it refers to the drawn order.

A test should set Width to 4 with drawn columns {2,0} and expect visible 2,0 and hidden 1,3. It should also set OrderedCols to something different to prove the dialog follows the drawn list, with a matching case for rows using Height.